On the ECS priority grid, dragging a row while several rows are selected does not move only the dragged row. Each selected row becomes a copy of the dragged row, and other rows are removed, so the priority order is corrupted. A drag should move just the row under the mouse to the drop position, whatever else is selected.

In the drag-drop handler, the loop count comes from dataGridViewECSPriority.SelectedRows.Count. Each pass clones SelectedRows[iSItr] and copies the dragged row's cell values into the clone. It then removes the row at rowIndexFromMouseDown plus the loop index and inserts the clone at the drop index. With two rows selected, the second pass removes a row that was never dragged and inserts another copy of the dragged values, so the grid ends up with duplicates. SelectedRows order is also probably not the visual order. I am limiting the loop to one pass and cloning rowMove, which is the row taken from the drag data, so the template always matches what the user pressed. Honouring a real multi-row drag would need separate index bookkeeping, and the colour-group check only compares the pressed row against the drop row.

The same handler in the other pnlECSPriority variant gets the same fix, and its comment is updated to say so. A test should select rows 1 and 2, press on row 1 and drop it on row 0. It then checks that the priorities are rows 1 and 0 swapped and everything after them unchanged.